NumberedRowGrid no longer builds against the current helpers. Its static import of the resource strings expects them under the Views namespace, and its row-label creation does not match the text-block factory it should now use. The grid should compile again, with labels stretching horizontally and centred vertically in their rows.

The grid builds one label per row, puts it in column 1 of the row just added (RowDefinitions.Count - 1), and gives it a uniform margin of 10. It gets label text through a static import of Views.ResourceStrings and creates the text block with ControlFactory.CreateTextBlock from Morph.Wpf.Common.Controls, passing only the text and the Thickness. The resource class probably sits in the global namespace, so I'll import it with global::ResourceStrings instead of putting a Views alias back. I'll drop the Controls using so ControlFactory resolves to the factory the project should use. That factory probably has no short overload, so the call has to spell out every argument.

Since I'm passing the alignments explicitly, I'll choose HorizontalAlignment.Stretch and VerticalAlignment.Center. That fills the star column and lines each label up with its row. The two trailing booleans I'll set to false, but I still need to check what they control in that factory's signature, so the label doesn't pick up behaviour the old call didn't have. I should confirm nothing else in the file relies on the removed namespace. A quick check should confirm that each label text resolves from ResourceStrings, lands in column 1 of its own row, and is vertically centred.